The encoder window's Start button and its encoder restart path start streaming without the licence check that the main window's Start stream button applies. Starting from either window should be gated the same way, so the licence rule holds everywhere.

Today StartButton_Click saves the UI into settings, normalizes and saves them, then starts the stream without checking the licence. The restart method refuses only when _encoderRestartInProgress is already set; otherwise it carries on with the given reason. The check lives in MainWindow.TryRequireRadioLicense, which is private. I make it internal and reach it through Owner. I do not copy the logic into the encoder window, because that would give two places to keep in step with IsRadioUsageAllowed and its status text. If the window has no MainWindow owner, I treat the start as refused rather than allowed.

In the click handler the check runs first, so a refused start does not save settings either. In the restart method it goes after the in-progress guard and before _encoderRestartInProgress is set, so a refusal returns false without leaving the flag stuck. The action name passes the restart reason through for the message. Callers of the restart method probably need a look to see how they handle false. Tests should cover three cases. With no MainWindow owner, nothing starts. With an owner that disallows use, nothing starts, restart returns false and the flag stays clear. When use is allowed, both paths behave as before.